The scheme editor controls and the shared helper and app-state classes they call are hard to read and maintain. Almost every helper is a numbered name like `smethod_289`, `smethod_386` or `duTmTxKopf`, and state members are named `dictionary_14` or `scaccountData_0`. That makes it hard to tell what a call does without opening its body, and easy to call the wrong one. Please give these helpers and state members descriptive names, and update every caller and test to match. Behaviour, including saved registry settings, must not change.

In this editor control, every meaningful step goes through a helper whose name tells me nothing. Loading styles labels with `smethod_382`, styles check boxes with `smethod_375`, sets up the unit and mode combos with `smethod_413`, and attaches a tooltip through `smethod_142`. Play handling uses `smethod_288`, `smethod_289`, `smethod_260` and `smethod_261`. Validation relies on `smethod_107` and `smethod_281`. The app state is read through `dictionary_14`, `dictionary_1`, `list_7`, `scaccountData_0`, `duTmTxKopf()` and `smethod_4()`. Each one only makes sense after opening its body, and that reading cost is repeated in every editor line control.

There is nothing to fix in the logic. I only want the names to state what each member does. The helper file already has summary comments, so I take the new names from them and from the bodies: `SaveControlValues`, `LoadControlValues`, `SaveComboValues`, `LoadComboValues`, `ReadRegValue`, `WriteRegValue`, `ReadRegBool`, `SplitInts`, `SelectComboText`, and so on. In this control the calls become `GetPlayBase`, `GetPlayNames`, `FillCombo`, `IsRXPlayType`, `NeedsRXWZ`, `JoinList`, `SplitText`, `ContainsOnly`, `CheckTimes`, `SetErrorHint`, `ApplyLabelStyles`, `ApplyCheckBoxStyles` and `SetupUnitCombos`. On `AppState` they become `PlayDic`, `PositionIndexMap`, `BTFNNameList`, `AccountData`, `Config`, `GetHintColor` and `GetGainColor`.

I also considered keeping the old names and adding well-named wrappers next to them. I rejected that because it would leave two entry points for every helper. Nothing would stop new code from calling the numbered ones, and the wrappers would be one more layer to read. A plain rename, applied at every call site, gives one name per operation and lets the compiler find any caller I miss.

I am tidying local names while I am here. `regControlList1` and `regControlList2` become `regControlList` and `regComboBoxList`, matching the load and save helpers they feed. The parameter `pRegScenarionConfigPath` becomes `pRegPath`. The registry path is still built as that parameter plus a backslash plus `this.Name`. Renaming fields and the parameter does not change which keys are read or written, because the stored names come from the path and probably from the controls themselves, not from these C# identifiers. I leave the `FNBase` members `list_0` and `string_3` alone for now. In the sibling `FNZGCHLine` control, the load handler is named `FNZGJCLine_Load`, which does not match its class, so I rename it to `FNZGCHLine_Load`. Whatever wires that handler to the Load event, probably the designer file, still needs a look so the hookup is not lost.

The rename has to be applied everywhere in one step or the build breaks. That covers the other editor lines, the form code that uses `AppState` and `HelperUtils`, and the tests. The tests call `smethod_320` for parsing draw lines, which becomes `ParseOpenData`. Internal calls inside the helper class move too. For example, `SaveComboValues` delegates to `SaveControlValues`, and the registry loader calls `SplitInts` and `SelectComboText`.

For verification, a clean build is the first check. The existing tests should then pass unchanged apart from the new names, for example `ParseOpenData` still accepting a well-formed line and returning null for a repeated expect, a missing field, a bad time and an empty number. A registry round trip through `SaveControlValues` and `LoadControlValues` would confirm the saved key layout is unchanged. I would also open an editor line to check that the tooltip, label styling and the `IsHideMNBets` visibility still apply on load.